A UTDF timing file whose REF field lists more reference phases than the four rings can take should still be imported. The row should be read, the extra phases left out, and the splits applied. Such files come from real exports, and a bad REF should not drop a whole timing plan.

The timing reader, TTimingFile, parses each TIMING.CSV row and takes the REF field as the reference phases per ring. There are only four rings, so a value like "26262-" names more phases than fit. It also has a trailing dash, and LD and CLR are empty. I still need to check how the parser handles the surplus. It might step past the end of its ring storage, or it might reject the record and never count it. The behaviour I want is that the first four are used, the rest are ignored, and the row counts as done. No reader code changes with this, so the main job is to pin that behaviour down in a test so it cannot regress.

The test writes a small TIMING.CSV containing the "Timing Plans" section, a header, and one AM row for intersection 1 with S2 at 40. It filters on plan AM, reads the file into a TwoSignalsNetwork, and asserts that recsDone is 1. It also asserts that phase 2 at intersection 1 has fmaxSplit of 400, which is probably tenths of a second. That confirms the split was applied and not just that the row was counted.